The test host always runs the game's first 2.5 seconds before handing control to a test. Because of that, tests cannot observe or act on the game's earliest frames, such as the start-up phase where a reboot should still restart the game. Tests need a way to control how much start-up time elapses.

The GameHost constructor does several things in order. It resets state, rewrites Setting.txt with the identifier and optionally writes ServerList.xml. It then creates the "Main" GameObject with an Initializer and calls Player.Step(2.5f). By the time a test gets the host, the first 2.5 seconds are over. A test that wants to check how the game behaves right after start, before a later phase begins, has no chance to act on those early frames.

I'll add an optional startSeconds parameter, defaulting to 2.5f, as the last parameter. Existing callers keep today's behaviour unchanged, and a new test can pass startSeconds: 0 by name. That test can then step frames itself, trigger a reboot early, and later step 2.5 seconds to confirm the reboot no longer restarts the game. Adding a separate "no start" flag would be a clumsier way to express the same thing. I should check that Player.Step with zero behaves sensibly, probably as no frames at all.